Two bugs in the protocol reader need fixing. A protocol line consisting only of "S" makes the guide lookup throw instead of skipping that line and searching on. GetLastModInfo reads the OBD zip no matter which protocol type is passed, so modification info for the other types is wrong.

In the guide search, each line starting with "S" is split on spaces, and the guard is tmp.Length > 0. Split always returns at least one element, so that guard is always true. A bare "S" then makes tmp[1] throw IndexOutOfRangeException. Requiring more than one element fixes it. With that check, a bare "S" is passed over and the loop keeps looking for a line that actually names a guide, rather than breaking with nothing.

GetLastModInfo takes a protocolTypes argument but hard-codes ProtocolTypes.OBD when it fetches the zip. The fix is to pass the argument through to GetZipUsedForType and to correct the summary comment to match. Nothing else in the method needs to change, and it still returns an empty list when files_dt.txt is absent.

Tests should pin down two things. First, a bare "S" line followed by a real "S GUIDE" line returns the guide. Second, GetLastModInfo reads files_dt.txt from the zip loaded for a non-OBD type, for example DTC, rather than from the OBD one. Calling it for a type with no zip loaded probably fails when zip is null, which is worth a look.